The close-position action in the flash stop-order window opens its order dialog on the wrong side for a long holding. It offers a buy, which would add to the position instead of closing it. It should open a sell dialog for the held long quantity, as the other flash-order windows are meant to.

When longqty is positive, the handler sends the symbol-change message and logs "longqty". It then calls BraroVan.MainOrderBoxControl.ShowOrderBox with 99, the symbol, its name, longqty, side 1, price "0", the broker-account string, this and m_sMyLayoutName. The sibling flash-order code treats side 1 as a buy, and its comments call side 1 the buy for the short side. So this dialog comes up as a buy for a position the user wants to close. Closing a long needs a sell, which is side 2. The TWFlashOrder handlers are being moved to the same convention: long goes to 2 and short goes to 1.

I'll change only the side argument to 2 and leave the quantity, price, account string, layout name and the earlier SendMessage call as they are. Remapping sides inside ShowOrderBox would be the wrong fix, because every caller relies on that meaning of the argument. I should still check whether this file has a short-quantity branch that passes 2 and needs to become 1. A test should pin that a long quantity of 3 opens a 3-lot dialog with side 2.